Bitmap-font text drawing builds a fresh rotation matrix for every glyph, even though the rotation is the same for the whole string. Long or frequently redrawn text pays for this on every frame. The rotation should be computed once per draw, with the rendered output unchanged.

The draw loop walks `_content` character by character. For each visible glyph it computes a local position, subtracts `origin`, scales by `worldScale`, then transforms that by `Matrix.CreateRotationZ (worldRotation)` before adding `worldPosition`. The `worldRotation` value does not change inside the loop, so building the matrix per glyph repeats the same trig and matrix setup for every character. I plan to build the matrix once before the loop, next to the `?` fallback glyph setup, and have the transform use that local. Caching the matrix on the node and invalidating it when the rotation changes would avoid even the per-call cost, but it adds state to keep in sync. One local per call is simpler and can't go stale.

The same pattern exists in another text-drawing method, which gets the identical treatment. A test should render rotated and unrotated multi-line strings, including characters that fall back to `?`, and check that glyph positions match the previous output exactly.